Two small code-hygiene problems in the KtM9353A driver code add noise without doing anything. The temperature-compensation deadline line ends with a stray double semicolon. The raw ADC scaling wraps a value that is already a double in a needless conversion. Clean both up so the code reads clearly, without changing behaviour.

When UseTemperatureCompensation is set, the code computes the next allowed measurement time as lastMeasurement[headIndex] plus five minutes. That statement ends in ";;". The extra empty statement is harmless, but it looks like a leftover edit. Further down, rawADCreading is divided by 3 and then by 1000, and the result is passed through Convert.ToDouble before being assigned back. Since the result is assigned straight back to rawADCreading, that variable is probably already a double, so the arithmetic is floating point and Convert.ToDouble(double) just returns its argument.

I drop the empty statement and assign the quotient directly. I don't add an explicit cast, because that would just be another no-op. I keep the division order as it is so the floating-point result stays bit-identical. A test should check that the returned reading for a known raw value is unchanged, and that the five-minute gating still fires only after the deadline passes.